The parameter selection pane does not work with the parameter tags we actually write. Those tags now use the option names ParameterName, Description, Query, ColumnProperties, SelectedParametersList and MultiSelectableParameter. The pane still looks up the older names, so it can't read a tag's name, label, query, attributes, current selection or multi-select flag. When it saves a new default, the result doesn't match what the editor and parser use. Users should be able to open a parameter, see its values and description, pick one or several values, and have that choice saved and respected by dependent parameters.

The control reads every piece of a parameter tag through the Parameters dictionary, keyed by TagDefinitionOptionType. It uses Name for the grid and for dependency matching, and Label for lblDescription. QueryableType and AttributesOfValueSpace feed controller.GetQueriedObjects and build the column headers. DefaultValue holds the comma list of selected object ids, and MultipleValues decides between radio-style and checkbox-style selection. When the user saves, it calls tagWriter.RewriteParameterDefinition with those six values, the fifth one being the ids of the selected objects joined with commas.

The parameter tag editor populates and writes tags under a different vocabulary: ParameterName, Description, Query, ColumnProperties and MultiSelectableParameter. The dependent-values path in the controller is moving to SelectedParametersList for the upstream selection and ParameterName for the placeholder. So a tag written by the editor probably has none of the keys this control asks for. The indexer lookups would then fail or return nothing useful, and the pane is unusable for any parameter created through the current editor. The cause is a naming mismatch, not a logic error in the selection handling.

I can see two ways to fix it. One is to teach the parser or the tag to accept both spellings and alias the old keys onto the new ones. That keeps two names for one option alive everywhere, and every future reader would have to know both. The other is to move this control onto the same names the editor and the controller use. That is a plain substitution at each lookup, with nothing else in the logic changing. I prefer the substitution, because the rest of the pipeline already speaks the new names. The mapping is Name to ParameterName, Label to Description, QueryableType to Query, AttributesOfValueSpace to ColumnProperties, DefaultValue to SelectedParametersList, and MultipleValues to MultiSelectableParameter.

A few places need care because they pair up with code elsewhere. For dependent parameters, DependsOn() returns a name, and I match it against the upstream tag's ParameterName. That has to agree with the controller, which splits the upstream's SelectedParametersList and replaces "{ParameterName}" in the query with each selected id. If either side kept the old key, dependencies would quietly produce empty value lists. The argument order of RewriteParameterDefinition stays name, description, query, attributes, selection, multi-select, so I keep it and only change which keys feed it. The header grouping on trimmed attribute names and the trimmed matching of selected ids against ObjectId stay as they are. Only the key they read from changes.

The multi-select checks appear in three spots: the save call, the cell painting for column index 1, and the handler that clears other rows in single-value mode. All three have to switch together. Otherwise painting and selection could disagree, showing radio buttons while still allowing several ticks. Any other readers of the old option names still need a look, since a stray one would fail the same way.

For tests, I'd parse a parameter tag written with the new option names and load it into the control. The description label should show the Description value, and the grid row should show the ParameterName. Selecting ids 7 and 12 and saving should pass "7,12" as the selection. MultiSelectableParameter set to false should clear other rows when one is picked. A dependent parameter should resolve its upstream tag by ParameterName and get the query results for each upstream selected id appended together, duplicates included.